The shared libraries now publish their namespaces and message-box types under the ETRIMP_ prefix in place of BELMETRA_. This view model still refers to the old names, so it no longer builds against them. It should compile and show its warning dialog as it did before.

Right now the file imports BELMETRA_BusinessLogic and BELMETRA_Common. In the "lljg_jk_pri_fv" branch it passes vtCheck.lljg_pre_amt a callback that calls ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show with the BELMETRA_ caption, icon and button enums (Warning, Warning, OK). The libraries are taking the ETRIMP_ prefix across the whole solution, and the same renames are going into other view models. So these references have to move too or the build fails. I'll switch the two usings to ETRIMP_BusinessLogic and ETRIMP_Common. The dialog call becomes ETRIMP_MessageBoxWPF.Show with the ETRIMP_ caption, icon and button enums, keeping the same arguments.

A namespace alias would make the old names resolve, but it would hide the rename and leave the file inconsistent with its neighbours. A straight rename is cleaner. SyneTiaBizLogic and the other imports stay as they are. I still need to search the rest of the file for any remaining BELMETRA_ references. No new logic is involved, so a clean build plus checking that this warning still appears with the same caption, icon and OK button is enough.